The Office interop calls that open Word documents and Excel workbooks pass flag arguments through locals named m1, m2 and og. Nobody can tell which Open parameter each flag controls without counting positions. Give them names that say what they mean, without changing behaviour.

Today the Word path builds two locals, m1 and m2, both false, and passes them by ref into Documents.Open2000. The Excel path passes a local named og, also false, to Workbooks.Open. These calls take long positional argument lists padded with missing, so the only way to learn what m1, m2 or og control is to count slots against the interop signature. By position, m1 is the ReadOnly argument of Open2000, m2 is its final Visible argument, and og sits in the ReadOnly slot of Workbooks.Open.

I will rename them to readOnly and visible and keep every value and every argument position exactly as it is. Switching to named arguments would be an alternative, but the ref-heavy style suits the older interop overloads, so plain renames are the smaller change. The printing helpers use the same unclear names, plus a flag named use that is passed to PrintOutOld, and I want those renamed too so the code reads the same way throughout. There is no new behaviour to test. The thing to check is that the code still compiles and that each value still lands in the same parameter slot.